The two `createThread` overloads in `PerformanceHelper` name their delegate parameter with the single letter `a`. That tells a reader nothing in the signature, in IntelliSense, or in the lambda body. Give the parameter a descriptive name. Thread creation must behave exactly as it does now.

Both `createThread` overloads take the work to run as a parameter called `a`. The `Action` overload forwards to the `Action<CancellationToken>` overload by wrapping it as `_ => a()`. The token overload calls `a(_stopping.Token)` inside the thread body, in a try block that catches `OperationCanceledException` when `_stopping` has been cancelled. I am renaming the parameter to `action` in both overloads and at both call sites. The `onlyonce` and `saveBackground` handling stays as it is. The same cleanup of cryptic parameter and local names is happening in other places, such as `RemoteLogEntry` and `ProgressUtility`.

The risk is named arguments. A caller that writes `a:` would stop compiling after the rename, so I need to search the project for that before I finish. If one exists, I update it. Positional callers are unaffected, and runtime behaviour is unchanged, so the existing tests that start threads through these overloads should pass without edits. No new test is needed.